The periodic sync in the secondary service does not behave as configured. The `syncInterval` setting is described as minutes, but the timer does not fire on that schedule. So a secondary started with `syncNow=false` never mirrors the parent's tree within the expected time. The timer should fire after the configured number of minutes, fractional values included, and a scheduled run should actually bring over the parent's files. There should also be a test that proves the timer-driven sync happens.

The replication constructor passes `SyncIntervalinMinutes` through `TimeSpan.FromHours`, so a value meant as minutes becomes an interval sixty times too long. A secondary relying on the timer alone appears to never sync. Two more things can probably stop a timer run from finishing once it does fire. First, the `runnig` flag is cleared only at the end of the happy path, so any exception leaves it set and silently blocks every later tick. Wrapping the body in try/finally fixes that. Second, `updateAgent` compares the remote date against `LastAccessTime`, which reading a file bumps. It should compare against `LastWriteTime`. Separately, `Logger.WriteLine` always runs `string.Format`, so a message containing braces and no arguments could throw. It should format only when arguments are given.

For the test, `Configure` in the test class always writes `syncNow=true`. I am adding a parameter that defaults to that line so the existing tests keep their config, and the new test can pass `syncNow=false` with `syncInterval=0.05`. That is a few seconds, short enough for `Site.WaitFor`. The test should first assert that `Docs/guide.txt` is not mirrored right after `OnStart`, so the run clearly comes from the timer. It should then wait for the guide and for the site's own `RenlazaSplitterNET.exe` and `.pdb`, since those come last in the tree list and show the run completed. It must stop the service in a finally block.